In the debugger view's code-behind, the local variable that holds the shared toolbar items view model is called `tbivm` in both the update-button check and the disappearing handler. The abbreviation is hard to read and does not follow the naming used elsewhere. Rename it to a descriptive name so the toolbar handling is easier to follow. Behaviour must stay exactly the same.

Right now `CheckUpdateButton` and `OnDisappearing` each fetch the singleton from `ToolbarItemsViewModel.GetInstance()` into a local named `tbivm`. Through that local they remove `ToolbarInstallUpdate`, `CheckUpdateButton` adds it back when the available and current firmware versions differ, and `OnDisappearing` also removes `ToolbarCheckForUpdate`. The cryptic name is the only issue. I'll rename the local to `toolbarItemsViewModel`, matching the type name, in both methods. I'll keep a local variable rather than calling `GetInstance()` inline for each use, because one lookup per method stays the same and the calls read clearly.

This is a pure rename, so the logic stays exactly as it is. That includes the existing comment noting that the comparison throws when `Firmware1AvailableVersion` is null. Fixing that would change behaviour and belongs in separate work. The locals are method-scoped, so nothing outside these two methods has to change. A test would only need to confirm that toolbar add and remove behaviour is unchanged, and existing coverage, if there is any, should still pass as is.